A machine number written in lowercase, or ending in a trailing newline, is handled badly. The stored value is uppercased but its part number can stay lowercase, and a trailing newline still passes validation. Part numbers should be uppercase and trailing newlines rejected, so comparisons stay consistent.

The constructor uppercases `value` before storing it, but `PartNumber` comes straight from the `part` group of the regex match. That match is probably made against the caller's original input. Because `FORMAT` uses `RegexOptions.IgnoreCase`, a lowercase prefix such as "ab1" matches. So the object ends up with an uppercase value and a lowercase `PartNumber`, and anything comparing or grouping by part number sees two spellings of the same part. The simplest fix is to uppercase the captured group with `ToUpperInvariant`, the same way `value` is handled. That works whatever string the match was run against.

There is a second problem in the pattern. It ends with `$`, and in .NET that also matches just before a final newline, even with `Singleline`. So "ABC1234567\n" passes `IsValid` and the constructor, and the stored value keeps the newline. Anchoring with `\z` requires the end of the string itself.

Tests should check three things. A mixed-case input gives an uppercase `PartNumber`. An input with a trailing newline is rejected by `IsValid`. A plain valid number still parses as before. Callers that relied on the lenient newline handling still need a look.